The Insert Nodes dialog (Form121) opens with a "0 BEAMS SELECTED" label across the top. The label refreshes every time the window is activated, and it adds little to the dialog. Below it sit the segment count input and the SHOW / INSERT / CLEAR buttons, in a window that is wider and taller than they need. The sibling offset-move dialog has the same header. I want the count label dropped so the dialog holds only the segments input and the three buttons in a tighter, more compact window. It should match the other small beam-tool dialogs that are being tidied the same way.

Right now Form121's designer creates a `lblCount` label at (15, 15) with the text "0 BEAMS SELECTED" and TabIndex 0. The form's `Activated` event is wired to `Form121_Activated`. That handler rewrites the label by counting `_MF1.CBD1._Beams` entries whose `beamSelectionsts` is set. Everything else sits below it. `label1` ("SEGMENTS PER BEAM:") and `numSegments` are at y=45/43. The three buttons are at y=80 with width 75, spaced 15, 107 and 199. The client area is 289×120.

I am taking the count out completely. That means deleting the control's construction, its property block, the `Controls.Add(lblCount)` call and the field declaration. The `Activated` subscription has to go as well. If it stayed while the handler was deleted from the code-behind, the project would not compile. If the handler stayed instead, it would reference a field that no longer exists. So the handler in the code-behind goes too. I considered keeping the event and the handler and just hiding the label, but that leaves dead work running on every activation. It also leaves a control that means nothing in the layout, so removing it outright is cleaner. Form115, the move-by-offset dialog, has the same `lblCount` plus `Form115_Activated` pair. It gets the same treatment so the two stay consistent.

With the top row gone, I shift everything up by 27 pixels and tighten the left margin from 15 to 10. `label1` goes to (10, 18) and `numSegments` to (135, 16). The buttons move to y=53, shrink to 72 wide and sit at x = 10, 86 and 162, leaving a 4-pixel gap. The right edge of CLEAR then lands at 234, so a 245-wide client area keeps a margin close to the left one. The height becomes 93, which is the old 120 less the 27 from the shift, so the space under the buttons stays the same. Tab indices renumber from 0 so focus order still runs label, numeric box, SHOW, INSERT, CLEAR. The button click handlers, `numSegments` minimum and default value of 2, and the `FormClosed` hookup stay as they are.

The remaining risk is anything else that touches `lblCount` or calls the Activated handlers directly. I still need to search the project for references before building, because the field disappears and a stray reference would break compilation. Since `System.Linq`'s `Count` was used only by the removed handler as far as these forms go, a now-unused using directive may linger. That is harmless, but I should check it.

There is nothing much to unit-test in designer layout. The check I'd want is that both forms build, open without exceptions, and show no count label. Focus should cycle through the controls in order. SHOW, INSERT and CLEAR should still act on the selected beams using the segment count from `numSegments`. Selecting beams and re-activating the dialog should no longer try to touch a label.